When the stock tab of an article is saved, the minimum and maximum stock values go through a decimal step before they are stored as doubles. The stored values should come straight from the entered numbers as doubles, without that decimal round trip.

Right now GuardarDatos fills articulo.stockM and articulo.stockMax by reading DecimalValueNullable from mnStockMin.CampoNumeroNoEntero and mnStockMax.CampoNumeroNoEntero, then passing the result to FactoriaConexionSqlServer.getNullableDouble. The article fields are probably nullable doubles, so each value is converted from decimal to double on its way in. I plan to read DoubleValueNullable instead. That takes the decimal step out of this tab and keeps the null case, since the property is still nullable. cboAlmacen's ubicacion assignment does not change.

I need to check whether the numeric control already has DoubleValueNullable. If it does not, the control needs it, with the same null behaviour as DecimalValueNullable. I also need to confirm that getNullableDouble has an overload that takes a double?. A test should save empty fields and get null, and save a fractional value such as 2.5 and get the same number back in both stock fields.